The mobile client-lookup page FrmCad_ClienteConsulta inherits from PelnoDex.Web.Mobile.Gui.Web.Pages.WPCadastro and casts its Master to the mobile WMCadastro. It should instead use the shared PelnoDex.Web.Gui page and master types, as its sibling pages now do.

Right now FrmCad_ClienteConsulta derives from PelnoDex.Web.Mobile.Gui.Web.Pages.WPCadastro. Its new Master property casts base.Master to PelnoDex.Web.Mobile.Gui.Master.Pages.WMCadastro. Related mobile pages are moving to the shared PelnoDex.Web.Gui types. FrmCad_ClienteConsultaOperacao is switching to PelnoDex.Web.Gui.Web.Pages.WPGenerica, and other mobile pages are gaining usings for PelnoDex.Web.Gui.Web.Pages. If this page stayed on the mobile base, the two lookup pages would sit on different hierarchies. So I'm repointing both the base class and the Master property type and cast to PelnoDex.Web.Gui. I'll keep the fully qualified names rather than add a using, because this file already spells them out in full.

The cast only works if the .aspx MasterPageFile resolves to a master whose class is, or derives from, PelnoDex.Web.Gui.Master.Pages.WMCadastro. I still need to check that. The mobile master file is gaining a using for PelnoDex.Web.Gui.Master.Pages, which probably points to that relationship. Any members this page's code calls on Master, or on the old base class, must exist on the shared types. A test should load the page and confirm that Master resolves without an InvalidCastException.